In the top/bottom plate update code, the local that holds the `PlateSegmentSyncWithNeeded` instance is named `syncSko`, which tells a reader nothing. Give it a descriptive name so the sync step is easy to follow. This is part of a broader cleanup of cryptic local names in the framing update code, and behaviour must not change.

The block first computes splits through `SplitPlateUtilities.CalculateSplits`. It then creates a `PlateSegmentSyncWithNeeded` for the document with `canChangeProfileNodes` and calls `Sync` twice: once for the left segment group and once for the right, each time pairing the current segments with the needed model's segments. The comment above those calls says what `Sync` does. The variable name `syncSko` does not, and "Sko" is unclear. I'm renaming it to `plateSegmentSync` so it matches its type and its role. Sibling files get the same treatment: for example `grodedFrames` becomes `framesByLayerType` and `cmppCrn` becomes `higherSideComparer`.

The rename is local to this method, so only the declaration and the two `Sync` calls change. The constructor arguments, the null-conditional chains on `current` and `neededBottomProfileModel`, and the order of sync before miter all stay exactly as they are. I'll check that the new name doesn't shadow or clash with any other local in the enclosing scope. No new test is needed, but existing plate-update tests should still pass unchanged, and a build confirms nothing else referenced the old name.